The awning scripts have misspelled or unhelpful private method names: setTreansforms, which actually resets transforms to zero, and SetDementions. The arm script has cryptic variables such as c and x. These make the code hard to read and search. Rename them so they describe what they do, without changing any behaviour.

In Awnings, CalculateAll first calls setTreansforms. That method zeroes thisTransform.position and sets the localEulerAngles of each RotaryParts entry to zero. So it resets transforms rather than setting them, and the name is misspelled as well. Later, SetDementions loops over Dimensions and pushes width, depth, height and front height into each one. Both are private, so renaming them to resetTransforms and SetDimensions only touches their declarations and the call sites in this class. I can also grep the project for any string-based invocation, to make sure nothing else refers to the old names.

The same kind of cleanup fits AwningsArm. The field c is set to maxDepth * 0.51f and acts as the length of each arm segment. The local x is the forward offset worked out with Pythagoras, and the loop variable i is really a Renderer. I rename these to segmentLength, forwardOffset and childRenderer. The arithmetic stays exactly the same, including the sign flip when isRight is set. Nothing should change at runtime, so the check is that the awning geometry, arm positions and dimension labels come out the same as before.